Building the subset view of a job object is awkward today. There is only a parameterless constructor, so callers must copy the id, status and waiting reason by hand and link the parent panel subset themselves. The subset also cannot tell clients when processing of the object finished or how far along it is. Clients that watch job progress need both values, carried across serialization.

Right now `LantavoJobObjectSubset` has only an empty constructor. Its data members include `Id`, `Status`, `WaitingReason` and a `JobPanelSubset` back-reference. The panel, area and file subsets are each getting a constructor that takes the full model object plus the parent subset and then builds its children. The panel one calls `new LantavoJobObjectSubset(x, this)`, so this class needs a matching `(LantavoJobObject, LantavoJobPanelSubset)` constructor. That constructor sets the back-reference and copies the scalar fields from the job object. I keep the parameterless constructor because data contract deserialization and existing callers probably depend on it.

I add `FinishedAt` as a nullable `DateTime` marked `[DataMember]`, since an object still in progress has no finish time. It mirrors `ScanFinishedAt` on the file subset. `OverallProgress` is a `double` running from 0 to 1. It has no counterpart on `LantavoJobObject`, so the constructor leaves it at 0, and `UpdateOverallProgress` sets it afterwards. I don't clamp the value; whoever computes progress still needs a look to confirm it stays in range.

A test should check three things. The constructor copies the id, status, waiting reason and finish time, including a null finish time. The back-reference points to the given panel subset. The new members round-trip through the data contract serializer.